The OFDMModAcc results code has a few naming and comment problems that make it harder to read. The PPDU info tag array has an awkward field name, `_pPDUInfoAttributeTags`, which looks like a mechanical camel-casing of the acronym. It does not match how the rest of the codebase writes PPDU. The doc comment on the average/peak tag pairs also says there is a blank line between each pair, and that no longer describes the array. I want the name to follow normal acronym casing and the comment to describe only what holds, with no change in behaviour.

In this class, `_pPDUInfoAttributeTags` holds the PPDU info attribute tags: PPDU type, number of users, and the CRC and parity status entries. The results dictionary reads it once, under `Resources.Strings.PPDUInfoLabel`, to turn the tags into string arrays. The lowercase p followed by capital PDU is hard to read and stands out next to `_powerAttributeTags` and `_phaseRotationAttributeTags`. Treating PPDU as a single word, `_ppduInfoAttributeTags`, matches how the other names are built. The field is private static readonly, so the rename only touches this file: the declaration and the one use in the dictionary initializer. I will still search the project to make sure no other file reaches it through reflection or by name.

The summary for the average-mean and peak-maximum tags tells readers there is a blank line between pairs. That is a layout claim, and layout is not something the comment should promise. I will drop that clause and keep the real rule: a new field must add both members of its pair so the group stays even. The note about ordering, from legacy through HT, VHT, HE and EHT, then data, PE and the whole PPDU, stays as it is.

The neighbouring files are getting the same kind of cleanup: locals that were wrongly prefixed with underscores, a state checker renamed to say what it checks, and comments made accurate. So this file fits that effort and needs nothing more. Runtime behaviour does not change. The dictionary keys and the string arrays it produces should be the same, so a test only needs to confirm that the PPDU info entry still lists the same tags in the same order.